The unit list and the product-category tree are two separate forms that behave differently for the same job. A unit is added in its own dialog that confirms "保存数据成功!", while a category is typed straight into the tree window and saved without any confirmation. Both lists should add, rename and delete entries the same way, so users get one consistent experience.

Right now `Prosort_listFrm` carries its own `txtname` box. Its `lb_add_LinkClicked` inserts into x_prosort under the selected node, or under pid 0, and rebuilds the tree with no message. `Unit_listFrm` opens `UnitFrm`, which validates the name, inserts or updates x_unit, and shows "保存数据成功!". The delete guards are written twice as well: one refuses a category with child categories or products, the other refuses a unit used by a product. I plan to move all of this into a shared list form and a shared item editor, each set up by table name and title. `UnitFrm` and `Prosort_listFrm` then become thin subclasses, and `Unit_listFrm` only overrides `Editor(id, pid)` to return a `UnitFrm`. Adding a category will then open the same kind of editor dialog a unit does, probably taking its parent from the selected tree node.

The product-entry test has to follow. When it clicks add in the category list, that no longer takes a name. The dialog that appears is now a base editor, so the test should fill `txtname` there, using "PT-台" when it is a `UnitFrm` and "PT-类" otherwise, and then call `btn_save_Click`. Because the category save now confirms too, the expected messages become two "保存数据成功!" followed by "操作成功!". The test should still pin down that the product ends up linked to PT-类 and PT-台, and that its picture survives reopening.